DecorSocketMale no longer builds against PrefabAttribute: its type-returning override still uses the name Method_Protected_Virtual_Type_0, which no longer matches the base member. It needs to build again and keep overriding that base method, so calls through PrefabAttribute still reach it.

Today DecorSocketMale overrides Method_Protected_Virtual_Type_0 and returns an Il2CppSystem.Type. The body sets up a native call and dispatches to it. The same override is being renamed to Method_Protected_Abstract_Virtual_New_Type_0 across the other PrefabAttribute subclasses, including DecorSocketFemale, Decay, RigidbodyInfo and Construction. So the base PrefabAttribute probably declares the method under that new name now. If so, the old override matches nothing and fails to compile. I could add a separate method under the new name and leave the old one in place, but a stale override with no base member still won't compile. The clean fix is to rename the override itself.

Only the name changes. The return type, the CallerCount and CachedScanResults attributes, and the body all stay the same, so the native dispatch works exactly as before. Any remaining subclasses, and any callers that still use the old name, still need a look. A test should call the method through a PrefabAttribute reference on a DecorSocketMale instance and check that it reaches this override and returns its Il2CppSystem.Type.